The template tab strip above the workspace looks cramped. The tabs size themselves to their titles, so short and long template names give uneven tabs, and the strip itself is tight. Template tabs should be uniform, comfortably sized, and easier to read and click or drag.

At the moment tabControlTmpl is a DraggableTabControl docked to the top with Height 36 and no size mode set. That means the tabs use the normal width-by-text behaviour and the default item size. Tab widths therefore follow each template's title, and the tab headers leave almost no room inside the 36-pixel strip. I want every tab to have the same predictable footprint. The most direct way is the built-in TabControl properties: set SizeMode to TabSizeMode.Fixed and ItemSize to 110 by 36. Custom drawing would be more work than this needs. The headers now take up 36 pixels, so I'm raising the control Height to 44 to keep a little room under them.

Edge cases: long template names will now be clipped at 110 pixels. It's worth checking whether DraggableTabControl computes drop positions from tab rectangles. If it does, fixed sizes should only make that more regular, but it still needs a look. The zoomPanel fills the rest of the form, so it loses a few pixels, which is fine. A test should check that tabs keep the fixed size and that drag reordering still lands correctly.